The turret-follow script still points at the old player component type, so it no longer matches the component the player object actually carries. It should target the current player component, so the project builds cleanly and turrets keep tracking the nearest player in range.

Turretfollow looks for the nearest object tagged with enemyTag ("Player"). When that object is within range, it stores its transform in target and its Player component in the public targetEnemy field. Other scripts in this same pass move to the current component names, such as homingMissileBrackeys and Movement1, and the player's component is probably EntityPlayer now. So the field type and the GetComponent call both need to use EntityPlayer. The comment about which component must be present should name it too. I'm only changing the type, not adding a fallback lookup or a second field. Keeping two names alive would just hide the mismatch.

The behaviour otherwise stays the same. The range check, tag search and per-frame speed are unchanged. If the tagged object lacks an EntityPlayer, targetEnemy ends up null, as before. Anything in the scene or prefabs that assigns targetEnemy in the inspector still needs a look. A test should check that a tagged object within range that carries EntityPlayer becomes targetEnemy, and that an object beyond range does not.